Editing the input source cell in the grid can crash when no record is current: the handler dereferences the current record without checking it. Also, once a matching history mapping resets the cell, the handler keeps going. It should stop cleanly in both cases.

In the handler branch for columns whose header starts with the SID_INPUTSOURCE header string, I read the current cell's control value. I then cast e.TableControl.Table.CurrentRecord to Element and call GetData() to get a BELLATORConstant. If CurrentRecord is null, that call throws before the existing constant != null check is reached. I'll make the lookup yield null when there is no current record, so the existing null check skips the block. I won't wrap it in a try/catch, because that would hide other faults.

Inside the block I loop over history mappings. When constant.ID equals histMap.ConstID, the code calls ResetCurrentCellWithoutDeactivate but keeps going: the loop continues, and whatever follows still runs against a cell that was just reset. Returning right after the reset makes the reset final. I'm inferring that the code after the loop shouldn't run in that case, so it still needs a look to make sure nothing there is required. Tests should cover an edit with no current record and an edit whose constant matches a history mapping.